Tests built on the shared game test base leak ApplicationData settings from one test into the next. On this runtime, invoking the type initializer through reflection does not actually rerun it. LevelTests carries its own fix, but every other test still inherits stale state. Each test should start from freshly initialized settings. The HUD's TextCaution should also be active by default, so tests don't have to switch it on.

Today the GameTest constructor calls typeof(ApplicationData).TypeInitializer.Invoke(null, null). The comment in LevelTests says this does not rerun the static initializer on this runtime, so values leak between tests. LevelTests works around it in its own constructor. It builds a DynamicMethod that emits a call to the type initializer and invokes that. I'm moving the same technique into the base constructor so every derived test gets a real reset, and then deleting the LevelTests constructor. Skipping the reflection Invoke path and emitting the call directly is the approach already shown to work. Owning the DynamicMethod with the ApplicationData module and skipping visibility checks lets it call the private static constructor. The LevelTests doc comment about the base's TypeInitializer.Invoke will become stale and needs rewording. The DynamicMethod and ILGenerator types, now unused there, probably leave its Reflection.Emit using unused.

The HUD builder currently deactivates TextCaution. The rain test reactivates it because Rainy finds it by path. I'll leave it active in the base and drop that reactivation. Other tests that assume it starts inactive still need a look. A test should check that an ApplicationData value changed in one test is back to its initial value in the next.